The check properties form wires its Load and VisibleChanged events to handlers named FolderProperties_Load and FolderProperties_VisibleChanged. That name is misleading in a form about checks, whose closing handler is already CheckProperties_Closing. The handlers should be named for the check properties form, and behaviour should not change.

Right now the form's Load handler hooks `_Calendar.otCalendar.OnChanged` to `otCalendar_OnChanged` and resets the plugin state. The VisibleChanged handler sets the header image list on `lstChecks` and disables Apply. Both are still named `FolderProperties_*`, probably because they were carried over from a folder properties form. The closing handler beside them is already `CheckProperties_Closing`, so the naming is inconsistent and confusing. I'm only renaming them to `CheckProperties_Load` and `CheckProperties_VisibleChanged` and leaving their bodies alone.

Renaming only the method would break the designer wiring, so the `this.Load` and `this.VisibleChanged` subscriptions in InitializeComponentPart5 must change at the same time. There is a second file with the same handlers and the same `lstChecks` usage, and it needs the same rename. I also need to search for any other references to the old names, such as designer resources or direct calls. Nothing should change at runtime. A check just needs to confirm that loading the form still hooks the calendar event and that showing it still disables Apply.